The report viewer leaks GDI bitmap handles. Each time the view size changes, the cached page bitmap is replaced without being released, and the bitmap is also never released when the control is disposed. Long sessions with frequent resizing can exhaust GDI resources. Both cases should release the bitmap promptly.

The control keeps a cached bitmap, currentView, as a drawing surface. It reuses that bitmap while the width and height stay the same. When either dimension changes, it assigns a new Bitmap in Format32bppPArgb to currentView, and the old one is simply dropped. It holds a native GDI+ handle that only the finalizer would eventually free. Dispose already tears down scrollTimer, but it never touches currentView, so the last bitmap also outlives the control.

I'll dispose the existing bitmap right before allocating the replacement, inside the size-mismatch branch, guarding against null for the first call. In Dispose(bool), I'll release currentView and null it out only when disposing is true, matching the pattern used for managed resources before base.Dispose. I should check that nothing else holds a reference to currentView, such as an Image property or a paint handler, after it is replaced. A test should resize repeatedly and confirm that the GDI handle count stays flat, and that disposing the control frees the bitmap.